Duel leaderboard details now carry the "nick" and "icon" overrides as hero indexes instead of hero IDs, but the leaderboard test still sends hero IDs like "mage". The test needs to use index values so it exercises the current format and keeps the avatar/party loading test meaningful.

DuelPlayerDisplay splits the leaderboard details string on '@' into "key=value" pairs. For "nick" and "icon" it now parses the value as an integer index with ParseDeafult(0) and looks up the hero through GetHeroByIndex, where it used to pass the raw string to GetHeroByID. The test in LeaderboardTests still writes "nick=mage@icon=mage". A non-numeric value like that probably falls back to 0, so the test would pass by accident rather than by covering the intended path. I'll switch it to "nick=3@icon=3" so the value is a real index.

This test is mainly about the avatar texture turning green once Me is added, so I only need to change the details payload and leave the assertions alone. Index 3 probably has to exist in the test's hero data. That still needs a look, because an index out of range could fail the lookup.